The switches page loads, refreshes and sends toggles on background threads. As a result, the list it shows and the config it writes lag behind, and a failed toggle goes unreported. The work should run on the main thread without blocking it, and failures should surface as alerts.

Today the page constructor and OnRefresh start Connect and RefreshList with Task.Run. The list, the scenes and the saved ZipaTenant.zcfg therefore fill in at some later moment. That is why this test waits for the saved file with AppRun.Until until it exists and matches example.zcfg. In the toggle handler, _switchesList.Single throws on a missing or duplicate guid, and the hub calls can fail with nothing to catch them.

I plan to dispatch that work through Xamarin.Forms.Device.InvokeOnMainThreadAsync instead. I will also wrap the toggle handler in a try whose catch reports the failure, which the switches test checks by stopping the box, toggling, and waiting for an "Alert: " entry. With loading on the main thread, the save should probably be finished once the switch and scene assertions before it pass. So I will assert the file contents directly rather than poll. A poll would quietly hide a regression where the save starts lagging again. The test should pin down that the saved config equals example.zcfg at that point.